When the Caldaro service runs under mono-service on a non-Windows host, stopping it does not go cleanly. Mono does not implement asking the service control manager for more time. The stop should still drain the host through StopHost off Windows, and Windows should keep its 25 s extra-time request.

Today OnStop always calls RequestAdditionalTime(25000) before StopHost. On Windows that asks the service control manager for 25 s, which covers the 20 s GracePeriod with 5 s to spare. Under mono-service there is no service control manager, and Mono does not implement the request. So the call comes before StopHost and probably keeps the orderly drain from running. I want the extra-time request only when Environment.OSVersion.Platform is Win32NT. StopHost should then run on every platform. Catching the exception around the call would also work, but it hides real failures on Windows and leans on how Mono reports a missing member. A plain platform check says what I mean.

OnShutdown never asks for extra time, so it needs no change. The summary comment should say why the request is skipped off Windows. A test should pin down that OnStop reaches StopHost without calling RequestAdditionalTime when the platform is not Win32NT, and that it still makes the request on Windows.